The line renderer's mesh-building code is hard to read. One name is used for two different operations: adding a new vertex, and re-adding the index of a vertex that already exists. At each join it takes careful reading to tell which one a call does. There are also a few small noisy spots: a bare numeric limit with a trailing comment explaining it, redundant casts in the interpolation math, and a local variable whose name says nothing. I want these cleaned up so the code says what it does. The generated mesh must stay exactly the same.

The renderer builds its mesh through two methods that share the name addVertex. One takes a position, normal, UV and colour. It writes them into the vertex arrays at _vertexCount, records that slot in the index buffer, advances the count and returns the slot. The other takes only an int. It writes no vertex data at all; it only appends indices, forming triangles from the first three, with its comment describing how the count's parity swaps the vertex order so neighbouring triangles keep the same facing. The join code calls both versions in turn. For example, it adds vertex 1, then vertex 2, then re-emits v0, then adds vertex 3, then re-emits v0 again. Because both calls read the same, a reader has to look at the argument list to see whether a vertex is being created or reused. The per-vertex helper also stores its result in a local called aheadIndex, a name that is unclear.

The fix is a rename. The int overload becomes addIndex, because it only touches the index buffer. Every call that passes v0 switches to it: both branches of the first join case, and the two cases that pass v0 after computing the inner corner from lastDir and vertDir. The per-vertex helper's own call into the index path changes too, and its local becomes vertexIndex. I considered keeping the overload and adding comments, but the join code already carries per-line numbering comments, and they still leave the call itself ambiguous. A distinct name fixes the confusion where it happens. Once the int overload is renamed, no addVertex overload takes a single int, so the compiler will catch any missed call site that passes a bare int.

The comment in SetVertexCount that sizes _indices needs an update. It currently says each point calls addVertex at most six times. That limit really counts calls to both methods, so it should name both. The Count * 6 * 3 sizing itself stays as it is.

The clamp in SetVertexCount uses the literal 32767 with a comment pointing to Int16.MaxValue. I will write short.MaxValue directly and drop the comment. The value is the same. The comment above it, about the vertex buffer being capped at five times the point count, still holds.

In the UV parameter t, the halfWidth lerp and the colour lerp, the numerator is already cast to float. The second cast on _points.Count - 1 is redundant, since C# promotes the int divisor to float. Removing it changes no result. The t computation keeps its guard for a single point.

Nothing here should change output, so a test should prove exactly that. For a fixed set of points that triggers both join branches and both inner-corner cases, the vertex, normal, UV, colour and index arrays should be identical before and after. So should _vertexCount and _indexCount. SetVertexCount with a value above 32767 should still clamp to 32767. The widths and colours produced by the lerps for a multi-point line should match the previous values exactly. The other edits made alongside this one, a local rename in the analytics caller and the inlined temporaries in the Google wrapper, are the same kind of behaviour-neutral tidy-up.